The Oracle exception handler tags exceptions by writing a DBExceptionInfo into the exception's Data under a hard-coded key string. The SQL Server and PostgreSQL handlers do the same with their own copies of that literal. Callers look the info up by the same key, so a typo or a later rename in any one copy would break the mapping without any warning. The key should have a single shared definition that every provider uses.

Right now the Oracle mapping code reads the ORA error number and sets Data["COMMON_DB_EXCEPTION_INFO"] to a DBExceptionInfo. Number 4068 (package state discarded) gets IsRetriable. Number 2292 (dependent record) gets IsForeignKey. Number 1 (unique key) gets IsPrimaryKey. The business-logic branch, which strips the message and sets IsDeloLogic with UserMessage, sets the same key on `exception`, where the other branches set it on `oraEx`. That difference isn't part of this cleanup and I leave it alone. The Npgsql and SqlClient handlers repeat the same literal, and whatever reads the key presumably has its own copy too. Nothing links these strings, so a mismatch would never be caught at compile time.

DBExceptionInfo is the type stored under the key, so I give it a COMMON_DB_EXCEPTION_INFO constant and have all three providers reference it. I pick that over a per-provider constant or a constant in some helper class so that writers and readers share one obvious owner. The same pass gives provider names a single definition on each *Specific class and replaces the bare 0 compression code in the content storage insert. The constant's value must stay exactly "COMMON_DB_EXCEPTION_INFO" in case any consumer still uses the literal. Any remaining readers of that string still need a look and should switch to the constant. A test should raise or simulate each mapped error number and check that Data under the constant holds the expected flags.